When an interview element that has a label extender or a description extender attached is serialized and then restored, the extenders are lost. The image URL comes back, but the label and description extenders do not. Saved and copied elements should keep both extenders exactly as they were, so that layout customisations survive a save/load or copy/paste round trip.

The class uses custom ISerializable handling. GetObjectData writes `_imageUrl` directly from the field after the base data, and the deserialization constructor reads it back under the same key. The fields `_labelExtenderElement` and `_descriptionExtenderElement` are never written or read, so after a round trip they are whatever the constructor leaves them as, probably null. Layout elements are not stored as raw objects elsewhere. They go through `LayoutElementSerializer`, which turns them into a `SerializedLayoutElement` and rebuilds them with a reference to the owning element. I'll use that same path instead of adding the interface-typed fields to the SerializationInfo directly. That keeps the format in step with how other layout elements are persisted and re-links the parent on the way back.

The keys must match in both methods, and the result of DeSerialize has to be cast to `ILayoutExtenderElement`. I still need to check that Serialize and DeSerialize handle a null extender, because elements without extenders are common. Data saved before this change has no such keys, and GetValue will throw on it, so I should probably confirm whether older serialized data needs to load. A test should round-trip an element that has both extenders, one that has neither, and one that has only one of them, and confirm that the restored extenders match and point back to the new owner.